When a hydraulic link visual is reset, its tinted material is destroyed at once, and the renderers are pointed back to materials captured earlier. If those renderers or saved materials are no longer the right ones, the link can briefly show a destroyed or wrong material before it is redrawn. The link's renderers should always reference a valid material across reset and redraw, with no extra leftover copies. The electrical link has the same issue and needs the same fix.

Today, visudrawdyn caches the two renderers (the d2d's own Renderer and the one on the third child of its parent) in visurenderer and visurenderer2. It also saves their shared materials in visuoriginal and visuoriginal2, then assigns them a fresh copy held in visumaterial. On reset, the code writes the saved originals back onto the cached renderers and calls Material.Destroy on visumaterial right away. This means the object keeps renderer and material references alive between draws, and they can go stale if the visual hierarchy changes. Any renderer that still points at the tinted copy when it is destroyed then has nothing valid to draw until the next visudrawdyn.

I would rather not track renderers at all. On reset I will only move visumaterial into a lastvisumaterial field and clear visumaterial. The next visudrawdyn then builds a new copy from the current renderer's shared material, assigns it to both renderers, and destroys the previous copy only after that. The renderers always hold a live material, and old copies are still freed. The catch is that if no redraw follows a reset, one copy stays alive until the next one. The same field swap is needed in asi_linkhelec. A test should check that across reset followed by redraw, both renderers reference the new copy, the previous copy is destroyed, and no renderer ever points at a destroyed material in between.